When the program starts and the device refuses the exposure-cycle read, it used to leave a graph window open over a DataManager that was never filled. Start-up now closes the device again and opens no graph window, so the test fixture no longer matches what the program does. The fixture still needs to give every test a graph window with a filled DataManager, built the way the program builds one when every read is answered. New tests also need to answer a Save dialog the same way tests already answer Open.

Today the fixture shows MainForm and takes the ChildForm from m_ChildForm. It takes that window's DataManager and asserts that GetEEPROMData is null. It then fills the data and invokes SpecEvaluationView_Load through reflection to finish the window. That relied on MainForm_Load leaving a graph window behind after the refused exposure-cycle read. Since the start now closes the device and opens no window, m_ChildForm is null, and everything after that line breaks.

I can't reach into a window that isn't there, so the fixture has to do what OpenDevice does when every read is answered. First I assert that m_ChildForm is null, which pins the new start-up behaviour. Then I create a fresh DataManager and open the device. Comm.Open must return 0. G1 depends on this: if start-up had not closed the device, the second open would answer 38. Then Fill, create the ChildForm, write it into m_ChildForm so MainForm's menu handlers find it, and call Initialize with the comm and data by ref. After that come MdiParent and Show. I could call OpenDevice itself, but that would only hit the refused read again. I prefer mirroring its successful path step by step over patching the library's answers. The exposure cycle keeps its default, as the summary says.

The doc comment and the start comment both need rewriting to describe the new start. G1's name and comment in the other test file change too: the test still checks that Child's MdiParent is Main and that both are visible, but the fixture now produces that window.

The Mono file-dialog handling (type the name into the one editable DropDown combo box, press a button) currently sits inline in one test and only presses "Open". A new File > Save test and a calibration-file test need it as well. So I'm moving it into the fixture as a static helper that takes the button text. The save test should check two things: the file gets written, and a write error is reported when a short serial number breaks the parameter file.